The calendar data-service file, along with many of its neighbours in the device service library, carries using directives that nothing in it references. They clutter the header, suggest dependencies on profile, util and common packages that are not really there, and get in the way of cleaning up the namespaces. They should go, with the build and behaviour unchanged.

In the calendar file, three directives look unused: CalleVex.Services.DeviceManagerImpl.Profile, com.fenlevel.common.util and CalleVex.Services.DeviceDataServiceImpl.Common. The file keeps CalleVex.Services.DeviceDataServiceImpl.Calendar and CalleVex.Common, so I need to confirm that no type it uses resolves only through the three I am dropping. Extension methods are the trap: a using can look idle and still bring an extension into scope, so that is what I check most carefully. The conditional WISDOM_MTP block must stay as it is, and anything used only under that symbol has to be checked with the symbol both defined and undefined.

The same cleanup runs across the phonebook, data and other service files. Some of those files also still say Evvinor in their namespace or usings, and those move to Kies so that the Kies usings left elsewhere still resolve. I am not adding wildcard aliases or global usings, because that would hide the real dependencies. The test is simply that every configuration still compiles with no new errors or warnings, and that existing calendar and phonebook tests still pass unchanged.